The J13 promo test stops waiting on hasNetwork becoming false, which probably can hold before the promo has settled on its fallback. It should wait on the observable outcome, the ad network being "none", and still confirm that the network flag ends up false.

Right now J13 calls Run with a predicate on !x.hasNetwork and then asserts the market URL, the ad network and the aggressive-mode value. hasNetwork is a flag, and being false may be its resting state before anything runs. If so, the wait can end before the promo has finished falling back, and the test passes or fails on timing rather than on behaviour. Waiting on CurrentAdNetwork == "none" ties the stop condition to the visible result of the no-config path. I will check whether "none" is also the field's initial value, because then this condition would have the same weakness.

I move hasNetwork into the assertion rather than dropping it, so the tuple now checks AutoPromoMarketUrl, ModeAgressif "0" and hasNetwork false together. The network value no longer needs its own check because the wait condition already requires it. The default picture check and the opened-URL check stay as they are. Nothing outside this test has to change for this.